Contacts read from imported contact files carry a display name, description, external id, up to three e-mail addresses, a private flag and an access group. The contact form also captures a location, e-mail and note. The contact model has nowhere to keep these, so the data is lost. The model needs to hold them, and the company and address-type names should resolve to the existing data.

Today this contact class exposes the core name fields along with Organization and Prefix. Last is an alias over LastName, and IsFavorite is also there. An importer or the contact form has no property to write these values to. I'll add them as plain auto-properties rather than squeezing them into existing fields. The exceptions are CompanyName, which becomes a pass-through to Organization, and AddressType, which forwards to Prefix. That way older callers and the import path share one backing value with the form's company and prefix boxes. Mapping AddressType onto Prefix is unclear, so I need to confirm that is what the importer expects.

MainType, MainName and MainNumber are opaque names. I'll document them as the form's location, e-mail and note. The Location(), Email() and Note() helpers the form now calls probably read these, but that still needs a look. New strings default to null, IsPrivate to false and AccessGroupId to 0, so callers must tolerate unset values. Tests should pin down that CompanyName and Organization stay in sync in both directions, and likewise AddressType and Prefix. They should also check that form values survive a round trip through PopulateFrom.